The migrate command's change-collection step is hard to follow because its local names describe the wrong things. Maps that hold folder and group ids are called timeline, parent and activity-type maps. Document folder changes are called tag changes. The value written to the change log as the maximum change id is called a sequence. The comments repeat the same wrong words. I want the names and comments to match what the code actually reads and writes, with no change in behaviour, so the next person working on the migration logic is not misled.

The loop builds a change log for each source. First it reads schema changes through ReadSchemaChanges. Then it reads document folder changes through ReadDocumentFolderChanges. Then it collects activity changes in batches through CollectChanges. While it does this it tracks a first sequence, a last sequence and a maximum, and at the end it writes them back with WithSequences and WithMaxChangeId. The logic holds up, but the names do not. The first map, timelineIdMap, is passed where ReadSchemaChanges expects source activity folder ids, and it is also what ReadDocumentFolderChanges receives. parentIdMap goes in the group-id slot. keyMap is a case-insensitive string-to-int lookup that fills the group-values slot. activityTypeMap and tagMap are passed only to CollectChanges. The schema result is called timelineChanges and the folder result is called tagChanges, and neither name matches what produces them.

I'm going with a pure rename. I'll align the locals with the parameter names being adopted in the companion file: sourceActivityFolderIds, sourceActivityGroupIds, entityNames and groupValues. So timelineIdMap becomes folderIdMap and parentIdMap becomes groupIdMap. activityTypeMap becomes groupListIdMap. keyMap becomes groupIdsByKey and tagMap becomes groupListIdsByKey. The change lists become schemaChanges and folderChanges. maxSequence becomes maxChangeId. It is computed from ChangeSortKey-style selectors and ends up in WithMaxChangeId, so calling it a sequence sits badly beside firstSequence and lastSequence, which really are RandomSequence values. I'm keeping nameMap because it already says what it is. The group-list names are my best reading of the CollectChanges slots, and I should check them against that method's parameter names before settling on them.

I'll also fix the comments so they describe the real flow. The last sequence is kept when there are no folder changes. The maximum is replaced by the folder maximum only when folders exist, so it never resets to zero. The first sequence comes from schema or folder changes and falls back to the first activity change only when neither produced one. These comments must stay true after the rename, and they will, because none of the expressions change.

Edge cases are about keeping behaviour, not adding any. Each null check, each ?? fallback and the Any() guards around Max must stay exactly as they are. The firstSequence != null guard before UpdateChangeLogAsync also stays. The groupIdsByKey dictionary must keep StringComparer.OrdinalIgnoreCase. groupListIdsByKey keeps the default comparer. I also need to confirm the new names do not collide with other locals in the rest of the method, which I'll scan before renaming.

Elsewhere in the same cleanup, the startup service gets matching renames. ApplyLastSourceId reads core.autoRevertLastStopwatchTagSetting, so it becomes ApplyAutoRevertLastStopwatchTagSetting, and its caller and log name are updated. In SyncServerSettings, the first tuple item is fed to SetPrimaryServer, so it is renamed to primaryServerId instead of a tag-setting name. The local tuple is renamed to serverSettings. ReadSchemaChanges takes the new parameter names. Its local helpers are renamed ReadDocumentChanges and ReadComputerUsageChanges.

Since nothing functional changes, the existing migration tests should pass without edits. Several cases deserve to be pinned if they aren't already. With schema changes but no folder changes and no activity batches, the max change id written should equal the schema maximum. With no schema changes, the first sequence should come from the first folder change. The max change id written to the log should come from the last batch of activity changes. When there are no schema or folder changes and no batches run, the change log update is skipped.